With certain seeds (12, for example), skirmish wave generation never finishes and the game hangs when the player presses Generate. Every seed should produce a finished set of waves. The skirmish test should use such a seed so this hang is caught if it returns.

Each time a group is placed, `_groupSize` is re-rolled with `Random.Range` between half and three times its current value. The lower bound is `(int)(_groupSizeF * 0.5f)`, which truncates to 0 once the size is 1. The integer `Random.Range` excludes its upper bound, so from a size of 1 the roll can land on 0. After that both bounds are 0 and the size stays 0 for good. The loop that fills groups probably never advances in that state, which is the hang we see with seed 12.

The smallest fix is to clamp the lower bound to at least 1 with `Mathf.Max`. A size of 1 then rolls 1 or 2 and can never collapse. The same block appears twice in the generator, and both copies need the clamp. I also move the skirmish test's seed from 1234 to 12 and update the saved-seed assertion. The test then covers the seed that used to hang and should finish with the expected spawners.